Across the DAL classes in Persistencia.Cadastro, the flag that records whether a query returned a row has a different, unclear name in each class: prc, blo, oleuOcorrencia. Readers have to work out each time that it simply means "a row was found". Give this flag one consistent, self-explanatory name everywhere, without changing any behaviour, messages or defaults.

In this file the flag shows up twice. In the lot lookup by NumeroLote, prc is set inside the while (dr.Read()) loop, and if it stays false the method builds the "Não existe lote ... do produto ..." message while the lote object keeps whatever values the caller set. In the code-generation method, prc is set when a row is read, and codigo falls back to "0001" when it stays false. The sibling DAL classes do the same thing under blo and oleuOcorrencia. The abbreviation prc is unclear, and the inconsistency is the real cost. I am renaming every one of these to achou ("found"), which states what the flag means and reads naturally next to the Portuguese messages.

This is a pure local rename. Each variable is scoped to its own method, so nothing outside changes and every reference in the loop and the check must be updated together. I will leave the existing comments alone. One of them already notes that the coalesce around max always yields a row, so the "0001" branch is probably unreachable. Fixing that would change behaviour and does not belong here. No new test is needed beyond confirming that the build succeeds and the existing not-found messages and defaults come out unchanged.